A DataGrid using the no-active-cell text column piles up event subscriptions. Each DataSourceChanged, even when the grid is re-bound to the very same list, adds another ListChanged handler and another PositionChanged handler. After a grid is switched away from a list, the old list's handlers keep acting on the grid. The result is repeated work, handlers running against a list the grid no longer shows, and grids that stay referenced. Each grid should react only to its current list, and only once per change.

Right now Rejilla_DataSourceChanged takes the grid's DataSource as an IBindingList. On every call it attaches a lambda to lst.ListChanged that calls SueltaRejilla. It also gets the CurrencyManager from BindingContext and puts a PreparaRejilla handler ahead of the grid's own position handler, which it removes and adds back. Nothing records that this was already done. Re-binding the same list stacks duplicate handlers. Binding a different list leaves the old list's ListChanged and the old currency manager's PositionChanged closures alive, still holding grd and still calling SueltaRejilla or PreparaRejilla on it.

I want to remember, per grid, which list the handlers were attached for, without keeping the grid alive. A shared ConditionalWeakTable keyed by DataGrid does that. If the stored list is the current lst, I skip subscribing. Otherwise I replace the entry and subscribe. Properly removing the old closures would mean storing the delegates, the list and the currency manager for each grid, which is more bookkeeping. So instead I guard each closure with "grd.DataSource Is lst", which turns stale handlers into no-ops. They stay subscribed to the old list, but they do nothing. The final SueltaRejilla call still runs on every invocation, as before.

Edge cases remain. If the grid goes A, then B, then back to A, the table holds B, so A gets fresh handlers while its old guarded ones are live again. That could mean A's handlers run twice. Whether that matters depends on SueltaRejilla and PreparaRejilla being idempotent, which I should check. A change of DataMember alone with the same list would also be skipped. Tests should cover three things: rebinding the same list doesn't multiply PreparaRejilla calls, switching lists stops the old list's ListChanged from touching the grid, and the early return when BindingContext is Nothing still holds.